The WizardActionEventType enum holds about twenty alias names (Enter, Exit, Pre, OnEnterStep, PostActions and others) for only three step events. Callers each pick a different alias for the same event. Every caller should use the single canonical name for each event, so the aliases can be dropped.

This menu-building code picks which "New Action on … Step" item to add by comparing the action array's EventType with WizardActionEventType.Enter and WizardActionEventType.Exit. Anything else falls through to the cancel item. Those two names are only aliases in the enum: Enter equals StepEntered and Exit equals StepExited. Other call sites compare against Pre, PreAction, PreActions or OnEnterStep, or assign OnEnter, for the same value. Behaviour is correct today. The problem is that the enum is cluttered and readers cannot tell that these names all mean one thing.

I'm removing the alias block from the enum. That forces every caller onto StepEntered, StepExited or StepCanceled. Here Enter becomes StepEntered and Exit becomes StepExited. The else branch stays as it is, so cancel and any other value still get the cancel item.

Keeping the aliases as obsolete members would avoid touching callers, but the duplication would stay. Every other caller using an alias has to change in the same step or the build breaks. That includes the descriptor selection, the tag rescans and the action-creation commands. I still need to check the files not covered so far.

A test should confirm the following:
- StepEntered still yields the enter item.
- StepExited still yields the exit item.
- StepCanceled still yields the cancel item.
- The new Cyclic and OnActionResult values also yield the cancel item.